In the weekly sales report code, both GetWeeklyReport and GetWeeklyReport1 keep their SqlBuilderEntity in a local called "property". The name is misleading. The object is not a property or a settings bag. It collects permission filters, builds up a long multi-part SQL batch, runs it with the date parameters, and hands back the result table name. Anyone who reads these long methods has to work out what "property" really is. Please give it a name that says what it is, in both methods. The SQL text, the parameters and the returned table name should stay exactly as they are.

Both report methods start the same way. They create a SqlBuilderEntity from the DbReport and apply AddPowerStyle and AddPowerDepot from the CloudParamEntity. They read filter_begdate and filter_enddate. Then they append a long series of SQL blocks to the object's Sql through AppendLine: current-period sales, opening and closing stock for this year and the year before, goods received both cumulative and in-period, the #table_all fold, and a final grouped select. At the end they call Execute with the two dates and return TableName. In every one of those steps the object lives in a local named "property".

The only problem is the name. In a method this long, "property" hints at a configuration or metadata holder, when the object is really the thing that builds and runs the query. The type is already called SqlBuilderEntity, and its members are Sql, Execute and TableName. So "builder" is the obvious short name, and it makes each AppendLine call read naturally. I also thought about "sqlBuilder" or "entity". "entity" is just as vague as the current name. "sqlBuilder" would read oddly next to the member access builder.Sql. "builder" fits best.

The change has to reach every use inside both methods. That means the declaration, the two permission calls, every Sql.AppendLine block (eight in each method), the Execute call with its anonymous object of filter_begdate and filter_enddate, and the TableName return. Missing a single use would stop the build, so the compiler catches any gap. This name is only a local. Nothing outside the method can see it, so no callers or other files are affected. I will leave the odd indentation on the GetWeeklyReport1 declaration line as it is, so the change stays a pure rename.

The SQL string literals must not change at all. That covers the temp table names #table, #table_all, #table_jh, #qc_kc, #qc_kc1, #tempbq and #tempbq1, the comments in Chinese, and the whitespace inside the verbatim strings. Nothing in the SQL refers to the C# variable name, so renaming it cannot change the batch that is sent. The comments above the blocks describe behaviour, not the variable, so they stay correct as they are.

There are no real edge cases for behaviour. Execute gets the same parameter object with the same property names, and the method returns the same TableName. The order of AppendLine calls stays the same, so the generated batch is identical byte for byte. The one thing to check is that no C# local called "builder" already exists in either method. That would cause a clash, and the compiler would report it.

For testing, the useful guarantee is that the generated SQL and the parameters are unchanged. If there is a way to capture the text in SqlBuilderEntity.Sql before Execute runs, a test could build both reports with fixed dates and permission parameters and compare the batch text against a stored copy. It should also check that the return value is still the builder's TableName. A clean build together with such a snapshot check is enough to show the rename changed no behaviour.